Renaming or re-iconing a target through ChangeTargetInfo can fail or update the wrong entry when the device list still holds uninitialized placeholders. Removing an uninitialized device by drive letter can also fail on entries with no letter. Both operations should ignore such entries and proceed safely.

ChangeTargetInfo walks _tagetDeviceList and runs Convert.ToUInt32 on every entry's _targetGuid, including entries whose _initialized is false. An uninitialized entry probably has no usable guid yet. If it is a non-numeric string, the conversion throws and aborts the whole loop. If it is null, the result is probably 0, so a targetId of 0 could rename a placeholder instead of the real target. Putting the _initialized check first means placeholders are never parsed. The existing behaviour of changing only the first match and treating null arguments as "leave unchanged" stays as it is. I also have to update the comment above the check, because it currently says every entry is parsed.

In the removal loop for uninitialized entries, deviceInfo._driveLetter.Equals(driveLetter) throws if _driveLetter is null. Using == avoids calling a method on a possibly null reference, assuming the field is a string, which I still need to confirm. A test should cover two cases. First, a list containing an uninitialized entry with an empty or null guid, where ChangeTargetInfo must neither throw nor touch that entry. Second, drive-letter removal when an entry's letter is null.